Sprite depth values are written as bare floats such as 0.04f, 0.06f and 0.1f in every place a Sprite is created. That makes draw order hard to read, easy to get wrong, and tedious to change consistently. Layer depths should come from one shared, named set of values used across the project.

Right now the explosion particle passes 0.06f straight into the Sprite constructor as its layer depth. The same float shows up for window backgrounds, buttons, the ship icon and the cannon stat panel. Other sprites use 0.04f, 0.05f, 0.07f, 0.09f, 0.1f and 0.11f. Nothing ties these numbers together, so anyone reading them has to guess which are meant to stack together. The fix is to route every constructor call through named layer constants under Constants.Layers, giving each distinct depth one name. Here 0.06f maps to Layer6, matching the window, button and stat sprites that share that depth today.

The mapping has to be exact so that draw order does not change. Going by the existing values, I take 0.11f as Layer1, 0.1f as Layer2, 0.09f as Layer3, 0.07f as Layer5, 0.06f as Layer6, 0.05f as Layer7 and 0.04f as Layer8. Layer4 presumably stands for 0.08f. The constants should probably be floats so the Sprite signature can stay as it is. I still need to check every other Sprite construction for literals. A check should confirm that each Layers value equals the literal it replaces.